The chat window and the message history need to carry a message as a small piece of markup, not as bare text. Today the rich text box can insert emotion icons, but it cannot show a message that arrives or is stored with paragraphs, underlined link text and icon tags. It also cannot turn what the user typed, icons included, back into that markup for sending or saving. Both directions are wanted: show such markup in the box, and produce it from the box. Text containing <, > or & must come through unchanged.

The box already knows how to put an emotion icon at the caret with InsertImage(index, usePictureBox). Each object sits in the text as ObjectMarker, and the icon is either embedded or drawn by a PictureBox placed over it. What it lacks is any way in or out in terms of markup. The chat window holds two of these boxes, chatBox for the conversation and sendBox for writing. Incoming and stored messages carry <p>, <a> and <img> tags, and outgoing ones must carry the same.

For reading I add AddHTML, which appends at the end. A single regex, <(/?)(\w+)([^>]*)>, walks the tags. The text between tags goes through one helper that selects the end, sets the font to Underline or Regular and writes the decoded text. For a p tag, opening or closing, I add a newline only if the box is not empty and does not already end with one, so runs of paragraph tags do not stack blank lines. For a tag, the slash decides whether underlining is on. For img, the first run of digits in the attributes is the icon number. I move the caret to the end and call InsertImage. Other tags are dropped. Entities are decoded with &amp; last, so "&amp;lt;" yields "&lt;" and not "<". A full HTML parser would be far more than this tiny tag set needs. Errors are caught and only reported when Global.Debug > 0, matching the other methods here.

For writing I add GetHTML. It walks Text and escapes <, > and &. At each ObjectMarker it looks up the object recorded at that position in the SortedList passed in, probably the box's own record of inserted objects; that still needs a look. It finds the object's index in Global.IMEmotionIcon and emits <img src="n"> when withIcons is set and the index is found. A marker that is no known icon is left out. asParagraph prefixes <p align="left">. The reader only needs the opening tag, so I add no closing one.

Edge cases: an img with no digits inserts nothing, and a null Global.IMEmotionIcon means markers produce nothing. Callers in the chat window and history still need to use these methods; I will check them. A test should round-trip text holding <, > and &, and "&amp;lt;", plus a couple of icons, through GetHTML and AddHTML. It should also check that repeated <p> tags give one line break and that text inside <a> is underlined while text after </a> is not.